During a time warp, the field that tracks which recorded frame is being played back has a misleading name. It reads like a temporary copy of the write tick, but it is really the cursor that walks backwards through the recorded room and player frames in both the forward and the inverse phase. This makes the rewind code hard to follow and easy to misuse. Please give it a name that says what it does. The time warp must behave exactly as it does now: same frames, same order, same timing.

The rewind works over a 150-slot history. `TimeWarp_tick` is the write index into `RoomRotationBuffer`, `RoomRotation` and `PlayerPosition`. A second private int, `TimeWarp_tick_temp`, is the read index during playback. When the warp starts, it is set to `TimeWarp_tick - 1`, the most recent recorded frame. `TimeWarp_temp` is turned on, and time scale and master pitch go to 2. Each tick of the first phase runs while the index is not -1. It restores the room rotation, the rotate ticks, and the player's position, look direction and freeze state from that slot. Where a slot has a real `UseOldOffset` rather than the (1000, 1000, 1000) sentinel, it shifts the attached objects back and reverses the axis relabelling. It then copies the index into `RewindIndex` and decrements it. When the index hits -1, the code sets it to 149 and switches to the inverse phase. That phase walks downward while the index is still greater than or equal to `TimeWarp_tick`. A separate path near the top of the class also hands over to the inverse phase and resets the index to `TimeWarp_tick - 1`.

The trouble is only the name. "tick_temp" suggests a scratch copy of `TimeWarp_tick`, something short-lived and interchangeable with it. In fact it is the one value that decides which recorded frame is replayed, it lives across many ticks, and it wraps from -1 to 149. Someone reading `RoomRotation[TimeWarp_tick_temp]` next to `TimeWarp_tick` could easily mix the two up. That mistake would read from the write slot instead of the replay slot. I want the name to say "replay cursor", so I'm calling it `TimeWarp_replayTick`. It keeps the `TimeWarp_` prefix that its sibling fields use.

I could restructure instead. One option is to split the cursor into one counter per phase. Another is to derive it from `RewindIndex`, which already mirrors it after each step. Both would change the control flow, and that flow depends on exact values: the -1 sentinel that ends the first phase, the reset to 149, and the `>= TimeWarp_tick` bound that ends the second. `RewindIndex` is public and is assigned before the decrement, so it trails the cursor by one step and is not a drop-in substitute. This is a readability fix, so a pure rename is the right scope. Every comparison, constant and assignment stays as it is.

Nothing else needs to change. The field is private, so no other class can reference it by name, and the compiler will flag any occurrence I miss inside this class. It is probably worth a quick search for string-based references, such as serialization or reflection, to be sure nothing looks it up by its old name. I am deliberately not renaming the public fields `TimeWarp_temp` and `TimeWarp_tempInverse`, even though their names are equally vague. Other code may well read them, and changing them would widen the change beyond this class.

There are no new edge cases, because behaviour does not change. The existing ones should survive untouched. With `TimeWarp_tick` at 0, the cursor starts at -1 and the first tick goes straight to the wrap. Partway through the buffer, the forward phase covers the recent frames and the inverse phase covers the older slots above the write index, which the comment describes as 150 frames in all. The sentinel checks on `UseOldOffset` still read the same slot as the rest of the restore.

A test should pin down the replay order rather than the field name. Seed the buffers with distinct entries and trigger a warp from a few write positions, including 0 and a mid-buffer value. Then record `RewindIndex` on each tick and assert that the sequence, the switch point between phases and the total frame count match what the current code produces.